Several test classes each start the program, run their checks, and leave through the tray menu's 終了 by hand. Some of them skip the exit when an assertion fails, so a failing test can leave the program running and disturb the tests after it. Every test should leave the program the same way, even on failure.

Today MemoTests.WithProgram and SearchTests.WithSearch each wrap StartTests.StartProgram in Ui.Run, with a Try/Finally that clicks top.ExitMenuItem2 and pumps. Other tests in MemoTests, SearchTests and OptionsTests copy the same start inline but call ExitMenuItem2 and Ui.Pump at the end of the body with no Finally, so a failed Assert skips the exit and leaves the forms alive. A new sticky-note test class needs the same wrapper. I'm putting one shared helper in StartTests, next to StartProgram and NewAppData: it takes an Action, runs it inside Ui.Run after StartProgram, and always exits in a Finally. It takes a plain Action rather than passing in forms, because callers want different things: MainForm, a data base path, or TopForm, which they can get from My.MyProject.Forms.

The call sites then change. The wrappers collapse to a single call, and the inline tests drop their trailing exit lines. SearchTests' hotkey test still needs `top`, so it reads the form from My.MyProject.Forms.TopForm. In the OptionsTests backup test, the assertion on `result` then runs inside the body instead of after the exit. That is probably fine, but I'll confirm that nothing the assertion checks depends on the exit having happened first. The main thing the tests should pin down is that later tests still start cleanly after an earlier one fails.